The account-based sales report on SalesReportForm2 ignores the sort text the user types in the sort box. The totals always come out in the query's own order. The report should follow the requested sort, the same way the sibling sales report forms honour it.

The print handler builds the filter from customer, contract and revenue account. It picks the grouping key from PrintTemplateOptions: c.tk_no when "by debit" is checked, c.tk_co otherwise. It pulls totals through SbTotals and passes the DataTable straight to AccReport with SbTotalColumns. SortTextEdit.Text is never read, so whatever the user enters has no effect. The other sales form now runs its totals and line tables through SbSort with the sort text and the matching column list. I'll wrap the SbTotals result the same way here and not build an ORDER BY into the SQL. That keeps sorting in one helper, and only columns already listed in SbTotalColumns can be used.

Edge cases are an empty sort box, which should probably leave the order unchanged, and text naming a column not in SbTotalColumns. SbSort's handling of both still needs a look. A test should pin down that totals come out ordered by the typed column in both debit and credit modes, and that the default order holds when the box is blank.